When the credits screen is open and the user clicks where the Play button sits, the press closes the credits and the same release also starts the game. That click should only dismiss the credits and return to the header menu. A button that was hidden when the press began should not fire on release.

Right now `Click` looks up the target's `Button`, moves `Input.mousePosition` onto the target, holds the mouse down for one `Engine.Frame`, and then invokes `onClick` in the next frame if the button is enabled and `Hidden` reports no hidden canvas above it. The hidden check happens only at release. In the credits case, the press probably reaches a collider whose `OnMouseDown` closes `CreditsCanvas` and shows `Header` again. By release, PlayButton's canvas is visible, so the button fires and `GameCanvas` opens. One press acts twice.

My fix is to take a visibility snapshot before the press starts and require it at release. I keep `enabled` checked at release, because disabling a button during the press should still stop it. I also test `button` again at release, in case the object is destroyed in between. The menu test should click PlayButton while the credits are up. It should then assert that the credits canvas is gone, the header is back, and `GameCanvas` is not shown.